The loop that builds one "parameter replace axis" command for each transponded-axis pair uses the loop variable name `aaa`. That name says nothing about what each key/value pair holds. The prototype passed as the last argument also carries a cast to IModificationCommand that adds nothing. I want this code easier to read, with no change in behaviour, so the next person editing it understands what each pair maps.

Right now the loop walks `a_parameters[2]` as an enumeration of string pairs. For each pair it clones the "parameter replace axis" prototype, initialises it, and appends it to `mc.McSequence`. It then passes four values into the clone: the parameter named by the pair's Value, the parameter named "W" plus that Value, the kinematics axis found from the pair's Key, and the rotary axes list. So each pair maps an axis name (the Key) to a parameter name (the Value). I'll rename `aaa` to `axisToParameter` to say exactly that. The rename is local to the loop body, so nothing else needs updating.

The final argument casts `ModificationManager.Prototypes["kinematics mtd type"]` to IModificationCommand. A few lines up, `.Clone() as IModificationCommand` is applied to the same collection's entries, which suggests the indexer already returns something IModificationCommand-typed. I still need to confirm the indexer's declared type before dropping the cast, or the call will no longer compile. Neither edit changes behaviour. The existing tests for this comparer setup should still pass: one replace-axis command per pair, and none when the enumeration is empty.